Vehicle pass pictures come back with an image address that only loads when it is prefixed with the configured image proxy. The pass picture should come back as a full address that a client can download directly. Face pictures should keep loading through the proxy as they do now. Callers should not need the proxy setting just to show a vehicle pass picture.

The current test fetches the pass's `ImageUri` as `proxy + pass.ImageUri`. It also looks up the stored vehicle record by that same value, so today the service hands back the bare path that the platform stores. I want the pass lookup in `TechnologyIntegrationServiceContext` to return a full address instead, built from the platform's base address and the stored path. The test then downloads `pass.ImageUri` as is, with no proxy prefix. To find the expected bytes it looks up the store by `new Uri(pass.ImageUri).AbsolutePath`, because the store still keys on the path. That also checks that the value is a valid absolute URI.

The edge case I care about is joining the base and the path. A doubled or missing slash would change `AbsolutePath` and break the store lookup, so the test pins that down. I leave face pictures alone. They still go through `proxy + face.ImageUri`, and the unknown `/car/999.jpg` still has to throw `WebException` through the proxy. I rename the test so its name says that passes load at their own address while faces go through the proxy.